PropRipCut is declared twice in the same namespace. Each declaration has its own constructor and its own singleton access, so the project does not build. There should be one PropRipCut type that keeps its cancel-key and format-version values and its base-class behaviour.

Right now PropRipCut exists as two separate, non-partial classes in the same namespace. One derives from AbPropResouece, sets only ar to CLASS_NAME, and has a Singleton region. The other declares mMyFormatVersion, _cancelKey and _formatVersion. It has a private constructor that fills those fields from ActionInfo.u.iy() and AbComConst.INI_CANCELLEY, plus its own lazily created Instance with no lock. The compiler cannot accept two types with the same name. PropRipPrn and PropResourceDef have the same split and are being merged the same way.

I will mark both halves partial rather than delete one file, because the fields and the propCancelKey accessors stay where they are. The field setup moves into the derived constructor. The second private constructor and Instance have to go, since a merged class can hold only one of each. I still need to check that the Singleton region supplies Instance for existing callers. A test should get PropRipCut's single instance and check that propCancelKey equals AbComConst.INI_CANCELLEY and that the format version equals ActionInfo.u.iy().